Today the only way to get the inspection report (CI) out of a new-flow CSV inspection is a private step that builds it and immediately saves it when the CSV is finalized. Screens and reports that only want to show the CI for a new-flow CSV, without saving it, cannot get a filled report. Anyone who tries would have to repeat the long field-by-field copy by hand.

The CI should be buildable directly from a new-flow CSV inspection, filled the same way as it is at save time. Both viewing and saving should then use that single mapping, so the two cannot drift apart.

Right now `GravarCI` in `InspecaoCSVSerpro` uses a large object initializer to build `InspecaoCI`. It copies the CI block (type, scope, inspector, technical responsible, checklist, dates, procedures, references, observation, photos, all checklist items). It also copies CSV-level data: OS number, NF, CSV number, reinspection flag, driver, vehicle, GNV, sinistro, the measurements, and the owner's name, document, address, district, municipality, UF, CEP, phone and email. It then calls `Grava()` right away. Because the mapping lives only inside that private method, a visualization path cannot reuse it.

I want to move the mapping into `InspecaoCI` as a constructor that takes an `InspecaoCSVSerpro`. It chains to `this()` so the defaults set by the parameterless constructor still apply. Then `GravarCI` reduces to `new InspecaoCI(this)` followed by `Grava()`. That keeps a single source for the field mapping. I prefer a constructor over a static factory on the CSV class because `InspecaoCI` already has constructors that build it from other sources, such as the mobile inspection that feeds `CopiarInspecaoMovel`.

Alongside this, `Opacidade`, `AnaliseGasesCL` and `AnaliseGasesGNV` on the CSV become their specific types. The `IMedicao` members are then implemented explicitly in a partial file, which means the class has to become `partial`. I still need to check that the CI's measurement properties accept those types, and that the casts in the explicit setters never receive a plain `Medicao`. `CI` is dereferenced without a null check, the same way the old code did it. A test should build a CSV with every field set and assert that each value lands on the matching property of the new CI, especially `DataVencimento` to `DataValidade`, `NumeroNF` to `NotaFiscal` and `NumeroCSV` to `NumeroCSVNovo`.